The language folder lists come back with the host's own directory separator when the code runs on a non-Windows host. Callers cut these paths at '\', so the lookups break there. Both lists should use '\' between names, as they do on the device.

Both places that build a list of language folders walk the child DirectoryInfo entries and keep each one that has a "String" subfolder. They add _di.FullName as it is. On a host whose Path.DirectorySeparatorChar is '/', FullName holds forward slashes. Callers then split or trim that string at the last '\' to get the language name, which probably gives the whole path or a wrong piece. The Directory.Exists check joins @"\String" literally. I am not sure how that resolves off Windows, and it still needs a look.

I want to normalise only the string that callers get. So I replace Path.DirectorySeparatorChar with '\\' in both places, rather than changing every caller to split on both characters. That keeps the device's format as the one contract. On Windows the replace changes nothing. A test should run on a '/' host and check that each entry uses only '\' between names, and that cutting at the last '\' gives the folder name.